The field that holds the "NetData" DataListenerService is called `ddd` in ConnecteManager and in many other classes (HTTP helper, NetMessage, screen views). The name says nothing about what it is. Give it a descriptive name everywhere, consistently, with no change in behaviour.

ConnecteManager keeps a static DataListenerService created from DataListenerServer.Create("NetData") in a field named `ddd`. It uses it to trigger a "GetMessage" event keyed by the integer value of the parsed PlateEnumCode when a chat-room GetMessage response arrives. The same opaque field name repeats across the HTTP helper, NetMessage and many screen views, where it is used for TriggerEvent, AddData and AddListenerMany. I am renaming it to `listener` so readers know what the field holds.

I am not merging these into one shared instance. Each class still calls Create("NetData") itself, and whether that returns a shared channel or a fresh one probably needs a look before anyone consolidates them. This is a pure rename: the visibility modifiers, static-ness and initializer stay as they are, and so does every event key. Every reference in each class has to change with its declaration, including the files not open here, or compilation breaks. Any subclass or caller that reaches the protected field by its old name also needs updating. A successful build and unchanged event dispatch are the check.